The code that reads theme values and refreshes dock layouts is hard to follow. The same operation goes by different names in different controls, and some helpers have cryptic one-letter names. Every control, including the main menu, should read theme padding and enum values the same way and refresh its form's docks the same way after a visual-style change. This makes the theming code readable and keeps controls behaving consistently.

In this file, OnVisualStyleChanged calls CalviNixDock.EnlargeWorkingAreaForMdiForm on the containing form before it raises the event. The toolbar's equivalent handler calls InvalidateDock, and the holder calls an unnamed helper f. The theme-padding reads for the main area and for the normal buttons go through GetThickness. Elsewhere, ThemeReader enum lookups go by three names: Get, GetVisualStyle and GetEnumValue. I am settling on one name per operation: GetPadding for Padding reads, GetEnum for enum reads, and InvalidateDocks as the single dock-refresh entry point. Each caller then switches to those names.

Here, the two padding reads keep their HasValue guards, their Padding.Empty defaults and their else branches unchanged. I am routing the visual-style handler through InvalidateDocks rather than keeping the MDI-specific call so that it matches the toolbar and the holder. I still need to confirm that InvalidateDocks covers whatever EnlargeWorkingAreaForMdiForm did for MDI parent forms. I also need to check that it tolerates a null FindForm() result. The other callers of the old names, such as the docking tab, the menu and the Office2007 renderer, have to move in the same pass. A test should check that changing the main menu's visual style still relayouts docks, including on an MDI parent. It should also check that themed padding values still load.